The message lookup `GetErrMsg` is being changed to take its format arguments as one collection, so a server reply's parameter list can be passed straight in. The VIP upgrade text on the forge panel must keep building and showing the new VIP level and new multiplier.

Right now `SetInfo` reads `multipleVipUpdata` and passes `m.NewVip.ToString()` and `m.NewMul.ToString()` to `CfgModel.Instance.GetErrMsg` as separate trailing arguments, after `m.MsgID`. The lookup is moving to a single collection parameter, which probably comes from wanting to hand it reply fields such as `rep.MsgParam` directly. Separate string arguments would then no longer match, so this call has to change. The same change is already made in other callers across the project: the shopping mall item and buy dialogs and DaoDanDuoBao already wrap their arguments in an array.

I could keep a `params` overload next to the new signature so old callers compile untouched. But two near-identical overloads invite ambiguity and leave two styles in use, so I'd rather wrap the two strings in an array here. The order must stay the same, VIP first and multiplier second, because the message template fills placeholders by position. A test should check that the text for `m.MsgID` renders with the new VIP level and multiplier in the right slots.